The Atena3D import readers store each record's block version in fields with opaque names like "be", "bl", "bm", "ap", "an". Nobody can tell which class the value belongs to, and derived classes have one per level. Rename them so each version field clearly states its owning class, making the version checks readable.

TA3AttrSpring reads its version with ReadVLI into a protected field called "be", then reads FMaterial and drops a trailing boolean when "be" is below 2. Its bases and siblings do the same with "bl", "bm", "ap", "an" and others. Because each level of the hierarchy keeps its own version field, a derived class like TA3AttrLineSpring probably sees several of these two-letter names at once. That makes it easy to test the wrong level's version. I'm going with a single convention across the importer types: ver_ followed by the class name. Here that gives ver_TA3AttrSpring. The name says which record block the number came from, and it can't collide with the fields of the base classes.

This is a pure rename. The read order, the bound "< 2U" and the dropped boolean all stay exactly the same. Every reference has to move too, including ToString output and any doc comments that quote the old name, as TATMaterialBasicParam's comment does. Derived classes such as TA3AttrLineSpring may use "be" directly and still need a look. A test should read an older version-1 spring-attribute record and a version-2 one and confirm the stream stays aligned for the next record.